An incompatibility notice is still attached to an update even when every update listed as resolving it is no longer left to install. Users get warned about a conflict that is already fixed. The notice should be dropped once nothing remains to resolve it. Notices that name no resolving updates should stay as they are.

Right now, in the loop over incompatibility entries, a notification is skipped only when its target update is missing from byId or when the product named in ifInstalled is not installed. Otherwise it is always attached, and ResolvingUpdates gets whatever Linked(entry, "resolvedBy", byId) returns. Linked probably keeps only ids found in byId, which holds the updates still offered. So when all the resolving updates are gone, the user sees a notification with an empty resolving list for a conflict that no longer exists.

I'll compute the linked list once, before the skip test, and reuse it in the AddRange call. The new skip condition is that the list is empty while the entry does name at least one resolvedBy id. I check that second part through Ids, so entries that never named a resolver still appear. If only some resolvers are gone, the notification stays and lists just the remaining ones. A test should cover that partial case: with Signal Toolkit 1.0 installed, designer-2.1 keeps a single notification whose only resolving update is signal-1.1. It should also cover the fully resolved case, where no notification is attached.